The host test fixture starts the Talte Rex host once, runs workspace setup and the root login, and stops there. It has no way to stop and start the host again on the same data root and database, so nothing checks that a restart finds the workspace already initialized. Setup also leaves out the configuration that theme, hub channel, email and archive tests need. When the host dies during setup, the failure is a bare HTTP error with nothing from the host's log. I want restart coverage, a fuller setup configuration, and setup failures that explain themselves.

Today the fixture's InitializeAsync does everything in one pass. It picks a free port, finds the newest TalteRex.Core.dll under 052_TalteRex's bin folder, launches the process, and wires stdout and stderr into the log buffer. Then it creates the HttpClient and polls until the host answers, runs OBROVIK_CORE_CONFIGURE_COMPONENTS with SetupConfigs, runs OBROVIK_CORE_INITIALIZE for root, and logs in. Because launching and setup are tangled together, there is no way to bring the host back up without running setup again. A second setup is exactly what a restart test must not do.

My plan is to split the process launch and readiness wait into a private StartHostAsync. InitializeAsync keeps the one-time work: choosing the port and BaseAddress, creating the client, starting the host, then configuring, initializing and logging in root. A public RestartAsync kills the process tree, waits for it to exit, clears the log, and calls StartHostAsync again. The port and BaseAddress stay the same because they are set only in InitializeAsync. The data root and connection settings also carry over, since they live in fields the launch step reads. RestartAsync does not touch RootUserId or RootCookie. Whether the old cookie still works after a restart is up to the host, so a test should log in again rather than count on it.

The client needs some care. Pooled connections in the old HttpClient point at a dead process, and the first request after restart could fail on a stale socket. So I create the client outside StartHostAsync, once in InitializeAsync, and in RestartAsync I dispose it and build a new one with the same settings: UseCookies false and a five-minute timeout. The readiness loop already uses Client, so the new client has to exist before StartHostAsync runs. That is also why creating the client moves out of the launch step.

Clearing the log on restart matters. A restart test wants to assert that the second boot does not print "is new on disk". If the first boot's output were still in the buffer, that check would see install messages from the first boot and give the wrong answer. The lock on _log stays as it is, because the output handlers still write from other threads.

SetupConfigs gets the values the new suites lean on: OBROVIK_HUB_CHANNEL as stable, theme mode and palette, the email provider default set to the SES plugin with region, keys and sender, Dorravel's from address, the studio contact email, and a zip archive output directory under the temp path. These go in at setup, so theme defaults and email sending can be read back later without each test configuring them again.

Last, Expect currently lets an HttpRequestException escape with no context. If the host crashes while processing setup, that message says nothing useful. I catch it and rethrow an InvalidOperationException that names the action, says the host did not answer, and appends Log, the same way the existing failure path does for an unsuccessful result. Tests should pin down three things. After RestartAsync, OBROVIK_CORE_IS_INITIALIZED still reports initialized. Root can log in and read the home page. The cleared log holds no reinstall message.